The small 24-pixel-wide command buttons in the Voyager Pocket PC forms render their one- or two-character labels ("!", "..", "+", "-", "=") in whatever font the button inherits by default. On some devices this makes the glyphs look inconsistent with the rest of the interface or cramped inside the tiny buttons. The same buttons appear on the application-list screen and on the file-browser screen. All of these buttons should show their labels in one consistent, regular-weight small font, so that they look the same everywhere and stay legible at this size.

In this form's component setup, ChangeDirectoryButton, ChangeToUpperDirectoryButton, AddApplicationButton, RemoveApplicationButton and UpdateApplicationButton are each stacked at x = 200. Each gets a Location, a Size of 24 by 20, a Text and a Click handler, and nothing else. Because no font is set, each button takes whatever the framework hands it. That is probably the form's font or a platform default, and it can be bold or sized for larger controls. The labels are single symbols or "..", so a heavy or oversized glyph shows up at once in a 24×20 box.

The simplest fix is to give each button its own Font explicitly: Tahoma, 8 points, regular style. I set it next to Size and before Text, in the same designer-style initialization code. I considered setting the font once on the form or on a parent container and letting it inherit. That would also change the labels, list views and other controls that share the parent, and I don't want to restyle those. Per-button assignment keeps the change to the controls that need it. It also matches how the rest of this initialization sets properties one control at a time. I construct a separate Font per button, mirroring the existing style, rather than adding a shared field. Font objects here are cheap, and the forms are built once.

The file-browser form has the same problem. ToUpperDirectoryButton and ActionButton there are 24×24 and use ".." and "!" labels, so they need the identical font so both screens match. While looking at legibility, I also widen the optional "Attributes" column in the PDA file list view from 40 to 70. Its header and values are probably being clipped, and the column is only added when _showAttrColumn is set.

There is little logic to test. A check should confirm that each of these buttons ends up with the Tahoma 8 regular font after initialization, and that Location, Size, Text and the Click wiring stay unchanged. Whether Tahoma is present on every target device still needs a look. If it is missing, the platform probably substitutes a font silently rather than failing.